The health bar script keeps its per-distance scale in a field named `s`, and `SetFirstValue` takes a string parameter also named `s`. That parameter hides the field and makes the code confusing to read. Please give the field a clear name without changing how the bar behaves.

The health bar follows its target. Every frame it sits at `target.position + offset`, turns to face the camera, and sets `transform.localScale` to `distance * s`, where `s` is a fixed vector of 0.2 on every axis. That keeps its on-screen size roughly constant. The one-letter field clashes with `SetFirstValue(Transform t, float f, string s)`. Inside that method, `s` means the string and the field can't be reached without `this.`, so a reader can easily mix the two up. I could rename the parameter instead, but the field is the vague one, so I'm giving it the name `scale`.

Behaviour must stay the same. The vector stays 0.2 on every axis, and the only other use is the multiply in the update. `CombatText` has the same `s` field and gets the same rename, so the two billboard scripts stay consistent. A quick check should confirm the bar's scale is still 0.2 times the camera distance on each axis.